The local holding the spawned leaves transition in TeachModeLetters, like those in Mainscreen, is called SpawnObject. The name is PascalCase and doesn't say what the object is, so the screen-change code is harder to read. It should get a clear, descriptive camelCase name, with no change in behaviour.

In the TeachModeLetters coroutine, the screen change spawns the "Leaves" prefab from "UIPrefeb" through StackManager.SpawnUIObjectFromResource and stores it in a local named SpawnObject. It then sets the RectTransform localScale to 64 on each axis, zeroes localPosition, plays audio, and waits one second before closing. The name SpawnObject reads like a type or method, and it says nothing about which object was spawned. Mainscreen repeats this exact pattern in ChangeScreen and OpenTraceScreen, and its MainBackAnim spawn and its spawnOBJ result use the same kind of naming.

I'm renaming the local to leaves and renaming the Mainscreen locals to leaves, mainBackAnim and screen, so the files stay consistent. I considered pulling the repeated leaves setup into a shared helper, but this task is only about naming. The variable is local to the coroutine, so the rename touches nothing else. No test is needed beyond confirming that the project compiles and the leaves transition still appears when the screen changes.